In timed mode, Plinko has a way to end a game early but no way to begin one. The streamer needs to be able to open a game. A new game should start with a fresh betting window, the configured length (or no end when the length is zero), and cleared per-game tallies. Listeners and the UI should be told who started it. The request should be refused with a clear message when Plinko is set to always on, when a game is already running or its results are still on screen, when Plinko is off, or when triggers are disabled.

PlinkoRunner has StopGame for the streamer's early stop, and AcceptingLocked, which treats Betting and Dropping as live phases until _gameEndsAt. Nothing moves the runner into Betting, though, so a timed game can only end. I want a StartGame(startedBy) that mirrors StopGame: it returns (Ok, Message) and does all state changes under _lock. The event invocation goes into a post list, and that list and _host.OnChanged run afterward through Safe, so no handler runs while the lock is held.

The guards run in order. If the game is not timed (!IsTimed), the reply is "always on". Betting or Dropping means a game is already running. Results means the last screen is still up. Then I check _host.IsAllowed and _host.IsPaused. Once those pass, I set the phase to Betting and stamp _gameStartedAt. _gameEndsAt is now plus LengthMinutes in milliseconds, or long.MaxValue when the length is 0 or less, so an open-ended game never expires on its own. _betEndsAt comes from BetSeconds. I reset the end reason, the last-call and holding flags, the drop, ball, jackpot and diamond counters, the pool, the viewers and the jackpot winners. Starting from a clean slate means stale tallies from the previous game can't leak in. The GameEvent of kind Started carries startedBy as its Reason, or an empty string if it is null, plus the minutes.

Tests should cover the following. Each refusal returns false with its message. A successful start returns true and sets phase and deadlines from the config. Zero minutes gives an unbounded game. Counters are reset. The Started event fires with the caller's name. I still need to check how phases advance from Betting in Tick, and to wire a UI command to this method.